Hits from the market-wide signal scanner pile up in the shared hit list, but nothing in the terminal acts on them frame by frame. Each new hit should be handled exactly once. It should seed the dump indicators, start tracking its decision outcome and training capture, bring back a minimized window when its detect asks for that, and open its chart unless the detect opens no charts or charts are held. An opened chart should get the drop line, a blinking tab, auto close and the open sound. The list also needs a size cap, so a long session does not grow it without limit.

The detector appends admitted hits to `signalDetectHits` and nothing bounds that list. I need a per-frame consumer that remembers how far it has read, which is `processedSignalHitCount`, and handles only the entries past that index. Each hit feeds the per-hit side effects that exist already. `QueueDumpSeed` feeds the dump indicators, `DecisionRuntime.Track` starts the virtual outcome, `TrainingRecorder.RecordDetection` takes the hit time from `DetectHitTimeMs`, and `SignalWindowActivation.RestoreIfMinimized` runs when `RestoreOnSignal` is set. These must run before any chart gating, so detects with `NoCharts`, a null simulator or `holdChart` still record their outcomes.

The cap is 2000 entries, trimmed from the front. Trimming shifts every index, so the processed counter has to drop by the trimmed amount, with a floor at zero. I also keep `observedSignalTrimCount` so diagnostics can tell that hits were discarded. I considered keeping a queue of unprocessed hits instead. The list is shared with the detector and read by other code, though, so an index into it is the smaller change. As a guard, I clamp the counter to the list size before the loop, in case something else clears or shortens the list.

Chart opening depends on the venue. For the legacy Bybit venue I go through `OpenSlotSymbol(hit.Symbol, true, "SIGNAL ")` and skip the hit if that refuses. Other venues have no slot path. There I refuse when `simulator.SymbolCount` has reached `maxOpenCharts`, clamped to 1–24, and no tab for the instrument key exists yet. Otherwise I open through `MarketRouter.Open` and then `EnsureFeedForCurrentSymbol(true)`. I ask `FeedCapacityObserver.Detect` for its prediction before opening, using the retained trade count. Once the chart is open I report it with `Opened` and the chart session id, so the observer can compare prediction against outcome. After that come the drop line, the tab blink scaled by `PriceDeltaPercent`, the auto close and the sound. The call site in the frame update probably still needs a look, to make sure this runs once per frame.

Tests should cover several cases. Each hit must be processed exactly once across frames. After a trim past 2000 the counter must land on the correct new hit, and the trim count must grow by the right amount. A `NoCharts` hit must still reach recording without opening a chart. A non-Bybit hit at the chart limit must be skipped when its tab is absent and must be let through when its tab already exists.